The report-generation code for the smoke-exhaust report is hard to maintain. In the smoke-exhaust table routine, the names no longer match the template sections they hold: the variable that holds the footer is called a header, the header for the non-garage case is called a value, and so on. The garage flag is named as if it meant a storage room. The main build routine copies the document template twice and keeps unused locals, and one branch is an empty if with the work in its else. I want this cleaned up so the code reads truthfully, with the generated report staying byte-for-byte the same.

The table routine that writes the smoke-exhaust system rows reads seven sections from the template with XMID: TABLE_HEAD, HEAD, VALUE, FOOT, HEAD2, VALUE2 and VALUE3, plus VALUE4 in a late local. Today FOOT goes into head2, HEAD2 into value2, VALUE2 into value3, VALUE3 into value4, and VALUE4 into a stray value5. Every later use then has to be read through that offset. The non-garage header is written with value2, the trailing rows with value3 and value4, and the table closes with head2. The output is correct, but anyone editing it will get the sections wrong. The fix is to make each variable's name match its section: tail for FOOT, head2 for HEAD2, value2 for VALUE2, value3 for VALUE3, and value4 for VALUE4. Then I update each use so the same section reaches the same AppendString call as before. I must not simply rename in place, because the old names are reused with different meanings. I go use by use: the else branch writes head2, the per-zone "value4" substitution uses value4, the two non-garage footer rows are value2 then value3 in that order, and the final call writes tail.

The boolean bisCunChuKu is set when any zone's jzcs_s equals "汽车库", which means a car park, not a storage room. I rename it bIsQiCheKu so the name says what the check tests. Its three uses stay the same: choosing HEAD or HEAD2, supplying value4 or an empty string plus the gridSpan markup, and skipping the two footer rows for garages. In the neighbouring routine, head1 holds HEAD2. I rename it to head2 for consistency; that routine has no clash, so it is a straight rename.

In the main build routine, bfealse controls whether the working docx folder and the project file are deleted afterwards. It is driven by the deleteDir attribute. I rename it bDelete at its declaration, at the point where it is assigned, and at both cleanup sites: the normal path and the catch block. The template document.xml is copied onto documentFile twice in a row with overwrite set, so the first copy does nothing useful; I keep one. outputFilePath and the local head there are never read, so they go.

Several locals are declared with string.Empty initialisers and then set to string.Empty again just below. Those repeat assignments are noise. count_sys in the first table routine is only incremented, so I remove it after confirming nothing reads it. In the second routine count_sys is still declared and I leave it alone. The per-system detail loop has an empty block under "!= 1" with the real work in else. I invert that to "== 1" and drop the empty block; the condition covers the same cases.

I am not merging the two table routines or changing how the template is parsed. That would be a behavioural change, and the point here is a pure tidy-up whose safety can be judged by reading the code.

The key check is that generated reports are unchanged. A good test builds a report from a project that has both a garage system and a non-garage system, with sysType 1, and compares the resulting document.xml against one produced before the cleanup. This covers the HEAD versus HEAD2 choice, the gridSpan and VALUE4 substitution, the VALUE2/VALUE3 rows and the FOOT close. A second case should set deleteDir to 0 and then 1, to confirm the working folder and project file are kept or removed as before.